Gap readings taken with an EZ Speed device are dropped today. The summary never finds a compatible device for them, so they are not saved. EZ Speed gap measurements should be recorded against the EZ Speed device, as other measurement types already are for their devices.

GetDeviceTypesForMeasurement builds a dictionary from MeasurementType to a list of compatible DeviceType values. Any type not in the dictionary gets an empty list, so no device matches and the measurement is quietly not saved. GAP_FLUSH, GAP_X and SPU map to DR250 and DR250IET, but plain GAP has no entry at all. The existing comment says as much: EZ Speed gap readings find no compatible device. That gap in the mapping is the whole bug.

The smallest fix is to add a GAP entry that maps to DeviceType.EZ_SPEED alone. I won't add DR250 to it, because nothing suggests those devices produce plain GAP. I'll also update the comment so it stops describing the missing entry. Unmapped types should still fall back to an empty list. A test should check that a GAP measurement resolves to EZ_SPEED and gets saved, and that GAP_FLUSH still resolves only to the DR250 types.